The friend info dialog has several local variables with meaningless names, such as a boolean called `flag` and a `GameObject` called `gameObject`. The `gameObject` local shadows the component's own `gameObject` property. This makes the request-button, bravo and club-detail logic hard to read. It also invites mistakes, because a reader can easily confuse the local with the dialog's own object. I want these locals renamed to describe what they hold, with the dialog behaving exactly as it does now. The goal is that future fixes to friend requests, bravo sending and ranking-view closing are easier and less error-prone.

In `resetRequestButton`, a local `flag` starts as true. If `parent_` is not null, `flag` is overwritten with the result of `parent_.findFriendData(friendID, out self_data)`. The request button is then disabled when `flag` is true or `fromType_` is `FromType.FromRequest`. In the bravo handler, a second `flag` records whether `visitingData_.mSendBravoData.mSendID` is non-zero. That value drives both the warning dialog check and the vertical offset of the bravo sequence. In the club-detail method and in `OnCloseForRankingView`, a local named `gameObject` holds, respectively, an instantiated club prefab and the result of `GameObject.Find` on a scene root.

The problem is readability. `flag` says nothing about what it holds. The two uses of `gameObject` shadow the inherited `gameObject` member, so a later edit that means "this dialog's object" could silently hit the local, or the other way round. I'll rename by meaning. The first becomes `isFriend`, since it is the answer to whether the ID is in the parent's friend data. The second becomes `hasSentBravo`. The instantiated prefab becomes `clubInfoObject`, and the found scene root becomes `rankingRoot`, because it is the object that carries `RankingView`.

I could also restructure some of this, for example inlining the bravo check or dropping the unused `GameContext instance` local in the club method. I'm not doing that. Keeping the work to pure renames means every control-flow decision stays the same and review stays trivial. One subtlety in `isFriend` is its default of true when `parent_` is null. That means the button is disabled when there is no parent, and I keep that default unchanged. The `(!hasSentBravo) ? 0f : 60f` expression keeps its exact shape, so the 60 offset still applies only when a bravo was already sent. The `-4f` Z position, the `-5f` sequence depth and the `SceneRootName[27]` lookup are untouched.

All four locals are scoped inside their methods, so nothing outside this class refers to them, and no other file needs to change. I should still check that none of the new names collide with existing fields or properties on `FriendInfoDialog` or `PlayDataBase`. A collision would reintroduce the shadowing I'm trying to remove.

Behaviour is unchanged, so a test should confirm that nothing moved. It should cover the following:
- The request button is disabled when the friend is already in the parent's list.
- It is also disabled when opened from a request.
- It is also disabled when there is no parent.
- The bravo sequence sits at y 0 when no bravo was sent and at 60 when one was.
- The warning dialog appears only for a non-confirmed friend with a sent bravo.
- Closing from the ranking view still calls `OnCloseFriendInfo` with the success value when the root exists, and does nothing when it is missing.